On Mono, loading a chapter into the editor leaves the parts of the window that depend on the text out of date. Setting the rich text box's Rtf does not raise TextChanged there, so whatever the TextChanged handler keeps in step with the text is never updated after a load. The editor should behave after a load as it does on Windows.

I found three places that load content into rtxbMain inside an Invoke. One sets rtxbMain.Rtf to content, then clears ReadOnly and restores the caret to select_start. The other two load a chapter, set _OLD_MD5 and _NEW_MD5 to the MD5 of rtxbMain.Text so the chapter starts clean, and move the caret to 0. All three rely on TextChanged firing when Rtf is assigned. Mono never raises that event for an Rtf assignment, so rtxbMain_TextChanged never runs for loaded text.

I plan to call rtxbMain_TextChanged(rtxbMain, EventArgs.Empty) by hand right after each load. In the chapter paths the call goes after the MD5 baseline is set, so the handler sees the fresh hash. I am not subclassing the control or hooking a different event, because the direct call is small and puts the fix exactly where the load happens.

The edge case is Windows, where the event probably still fires. There the handler would run twice, so I need to check that it is idempotent. I still need to check what the handler touches, and whether any other place assigns Rtf. A test should load a chapter on Mono and confirm the handler's effects appear without any edit, and that the chapter is not marked as changed.